The subtitle on the PUC input list page comes from a formatting helper pulled in through a static import, so it is unclear where the unqualified call comes from. The call should name its owning class explicitly. The subtitle text itself must not change.

Right now the file brings every static member of `StringExtensions` into scope with a `using static` directive. The subtitle line then calls `SafeFormat` bare, passing `FeatureResources.PUCConnectedInput` and `_setting?.DisplayName`. A bare call like that hides where the helper lives. It could also probably resolve to a different `SafeFormat` if one with that name ever comes into scope. I'll switch to a plain namespace import of `OneApp.Core.Extensions` and call `StringExtensions.SafeFormat` explicitly. I'm not keeping the static import and adding an alias, because that would not match `PUCStandbyOptionPageModel`, which gets the same treatment for its own subtitle.

The arguments stay the same. When `_setting` is null, a null display name still flows into the helper exactly as it does today. Importing the whole namespace also brings its extension methods into scope, so I still need to confirm that no other call in this file now binds to a different overload. A test should pin the subtitle to the formatted connected-input resource for a given display name. It should also cover the case where `_setting` is null.